The database class still reaches the configuration helper as Configuration.Configuration through a separate namespace import. Now that the helper probably no longer sits in its own namespace, this code should reach it under its plain name and still build.

Today the database class imports ValvoLio.Management.Configuration and calls the doubled name Configuration.Configuration in two places. The first is the property getter that compares IID_ValvoLio against GetDataBaseAppID(). The second is SetDBOwner, which calls NotifyCallBackObject with the localized "setting user" message. The doubled name exists because a namespace and a class share the name Configuration. If the class now lives directly under ValvoLio.Management, which I still need to confirm, the inner namespace is gone. Then both the import and the doubled prefix stop resolving.

I drop the import and write Configuration.IID_ValvoLio and Configuration.NotifyCallBackObject. From inside ValvoLio.Management.Databases, name lookup walks up to the enclosing namespace, so no new using is needed. I don't add an alias, since it would only hide the old clash. I still need to check that no other file in the project keeps a ValvoLio.Management.Configuration import or a doubled reference. A clean build is the real test. Beyond that, the app-ID check should still return true only when the database app ID equals IID_ValvoLio.